On the survey screen, true/false questions interfere with each other: picking True or False on one question can clear the answer already given on another. Each true/false question should keep its own selection, independent of the others, so users don't silently lose answers they have already entered.

Today every radio button made by CreateTrueFalseOption starts with the fixed GroupName "TrueOrFalse", so all true/false questions on the page share one group and checking one button unchecks the rest. The template then tries to patch this by walking trueFalseLayout.Children and assigning a Guid-based name, but only when a child is a StackLayout whose first child is a RadioButton. If the option layout is shaped any other way, the patch probably never fires and the shared name remains. Even when it does, the name belongs to the template instance rather than the question, so a reused or recycled item keeps a name unrelated to its data.

I'd rather have the group come from the question itself: bind GroupNameProperty to SurveyQuestionId with a "TrueOrFalse{0}" format, right where the button is built, and drop the fixed name and the fragile loop. That keys grouping to data and survives template reuse. The item's binding context still needs a look to confirm it exposes SurveyQuestionId; a null or missing id would collapse back to a shared "TrueOrFalse" group. A test should answer two true/false questions and check both selections persist.